When the car drives into a parking spot or the level's end spot, nothing happens. The parking progress bar should appear while the car is inside one and disappear when it leaves. Driving through a fuel station should refill the tank. Today levels can't be finished by parking, and fuel never comes back.

Car's trigger-enter handler already reacts to named trigger objects, for example "Spawn_Airpot", by calling into the gameplay object gp. The exit handler clears gp.Txt_Info and calls Reset() for another trigger. Nothing handles "Parking_Point", "Ending_Point" or "Fuel_Point", so the parking bar never starts and fuel is never refilled. I'll match these zones by name, as the existing checks do, rather than by tag. "Traffic", for example, is matched by tag. The zone objects in the scene builders are told apart by name, and the parking and ending spots should act the same.

On enter, both spots call gp.Parking_Bar_On(). On exit, they call gp.Parking_Bar_Off(), so leaving early hides the bar again. Fuel is enter-only, with gp.Fuel_Refill(). Whether those gameplay methods exist, and whether the bar resets its progress when it is switched off, still needs a look. A test should enter and leave each spot and check that the bar shows and hides. It should also enter the fuel point and check that the tank is refilled.